The PortalSettings model has a tail of properties that look like they belong to other tables or to the language table: terms text, payment-fee flags, result counts, language name, tab index and site URL. The model no longer matches the PortalSettings table. The model should map only that table's real columns, so queries and saves through the context stop failing or picking up the wrong fields.

The model class has the PortalSettings_Lang navigation collection after Banner10LinkUrl. After it comes a block of about two dozen properties that break the pattern of the rest of the class. These include AATerms, Hotel_Terms, Ins_SF_Amount_Percentage, LanguageName, PortalSettingsLangId, TabIndex, SiteURL and several *_PaymentFee_Apply nullable bools. Many of them, such as LanguageName and PortalSettingsLangId, are probably per-language data that already lives in PortalSettings_Lang or in view models. As mapped properties on the entity, EF expects columns with those names, so any query or save against PortalSettings would probably fail or need the schema to follow. The fix is to take them off the entity rather than mark each one NotMapped, because nothing in the entity needs them and keeping them invites confusion about where the data lives.

Before I do that, I need to search the project for every use of these names. Controllers, views or mapping code that read settings.Hotel_Terms or similar must switch to the language entity or a view model, or they will stop compiling. Any Fluent API configuration or migration snapshot that references these columns also needs a look. A useful test loads a PortalSettings row through the context and saves it back. It should show that the generated SQL touches only the table's real columns and that the Banner and PortalSettings_Lang data still round-trips.